In the track editor's options panel, the Play button stays disabled even when the current tool group allows play, and keyboard or gamepad navigation skips it. Users cannot start a race on a finished, closed track from the panel. Play should be usable and reachable in the button chain.

When currentToolGroup.AllowPlay is true, the panel's refresh code sets m_playButton.interactable to false while enabling Load, Save, New and Exit. It then builds one explicit Navigation value in which Load gets no up link, and Play is deliberately left out of the chain. That is why clicking Play does nothing and why it cannot be reached by navigation. I plan to make Play interactable and put it at the head of the chain. Because Navigation is a struct, I can assign the value with down pointing to Load onto m_playButton first, then set up to m_playButton before assigning it to Load. The comment needs updating to match.

Tests should draw a closed hexagon, open the options panel, click PlayButton and check that a RaceManager exists and the screen reads "Lap: 1/3". Since the panel is under test, I also want to check that loading a corrupted .trk file shows "Track file has been corrupted and cannot be loaded."